Calling GetObjects before any data has been set fails instead of returning an empty result. Also, a notifying clear throws away the groups themselves, so anything reacting to the notification sees no groups at all. GetObjects should return an empty list when there is no data. A notifying clear should leave the groups in place but empty, while Clear() still empties everything silently.

GetObjects hands mDatas straight to ConvertObjects, so it breaks whenever mDatas is null, for example before Reset has ever run. The clearing routine already returns early on a null mDatas, so mDatas can clearly be null. Returning an empty List<IReadOnlyList<D>> in that case is simpler than null-proofing ConvertObjects. It also gives callers a consistent non-null result.

The clearing routine takes a notify flag. Today it empties every inner group and then clears the outer list, whatever the flag says. When notify is true, whatever handles the notification probably expects the group structure to still be there, with the same number of empty groups. I will keep the outer list on the notifying path and clear it only on the silent path that Clear() uses. The inner groups are still emptied either way.

A test should pin down three things. First, GetObjects returns an empty list when no data is set. Second, after a notifying clear, GetObjects returns the original number of groups, each one empty. Third, after Clear(), GetObjects returns zero groups.